The autostart helper `RunWhenStart` keeps the Run key it opens under `Registry.CurrentUser` in a variable named `HKLM`. That name suggests HKEY_LOCAL_MACHINE and a machine-wide setting, which is wrong. Anyone reading or fixing the code may think autostart affects all users or needs admin rights. Rename the variable so it matches what the key really is, and leave behaviour exactly the same. This is part of a wider clean-up of misleading names across the app, such as swapped width and height names in window sizing.

Today `RunWhenStart` tries `Registry.CurrentUser.OpenSubKey` on the `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` path with write access. If that returns null, it creates the key with `CreateSubKey`. It then either sets a value named `exeName` to `path` or deletes that value, closing the key on both the success and the error path. All of that happens in the current user's hive. The variable holding the key is still called `HKLM`, which names the local machine hive and points the reader at the wrong place.

The fix is a plain rename to `runKey`. That describes what the handle is, the Run key, without tying it to a hive. I considered wrapping the key in a `using` block or restructuring the close calls while I'm here. I'm leaving them alone on purpose. This pass is about names, and changing control flow would mix a behavioural change into a cosmetic one. The existing comments stay accurate: the one about `OpenSubKey` returning null, and the one about `DeleteValue` throwing when the value is absent so disabling a never-enabled autostart returns false. They don't need editing.

Every use inside the method has to be renamed: the declaration, the open and create calls, the null check, and each `SetValue`, `DeleteValue` and `Close`. Otherwise it won't compile. The variable is local, so nothing outside the method depends on it. No new test is really needed. If there is coverage, it should still show that enabling writes the value under the current user's Run key, that disabling removes it, and that disabling with no existing value returns false.